The database import breaks when the MySQL root password contains characters that cmd treats as special, such as %, & or |. The restore batch that the import writes puts the password into the mysql command line as plain text. cmd then expands or splits it, so the password that reaches mysql.exe is wrong and the dump is never restored. Importing a local dump should work for any password, and the generated batch should pass it on exactly as stored.

Right now the script that builds the restore batch echoes the mysql.exe path, then " -u root -p", then the value of .{APPLICATIONS}.MYSQL.AUTOBACKUP.PARAMS.PASSWORD as it is, then " %base% < \"%file%\"". The comment beside it already admits that % and & are not escaped. In a batch file cmd splits the line at & and |, and it expands %name% sequences. A password like pa%s.s%&wo|rd therefore gets cut apart and mangled before mysql.exe sees it. I plan to put the -p argument inside double quotes by starting the fragment with " -u root \"-p" and closing the quote right after the password. Inside quotes, &, | and < are plain text. Quotes do not stop % expansion, though, so when the value is a string I also replace each % with %%. I am not escaping every metacharacter with ^, because quoting covers most of them in one step. Non-string values pass through unchanged. The password still follows -p with no space, so mysql does not prompt for it. A password that itself contains a double quote would probably still break, and that needs a look.

The script source string and the compiled echo calls have to change together, as the class comment requires. The test sets the password to pa%s.s%&wo|rd and imports a local dump. It checks three things: no error, the table row was restored, and the batch contents hold the exact quoted, doubled line. Afterwards it restores the original password.